The galaxy-map toggle in the main camera still reaches the screen fader through a GetComponent lookup on a GameObject. The fader on MAIN_gui is meant to be used as an Image directly, so this check needs to read its colour that way. Switching views must still be refused while the fade is visible.

The guard at the top of the view-switch method in MAIN_camera refuses the switch in three cases: the fader's alpha is above zero, the station panel is undocking, or the player is docked at a "structure". Today it reads the alpha by calling GetComponent<UnityEngine.UI.Image>() on MAIN_gui's FADER. If FADER is now typed as the Image itself, as the surrounding work probably makes it, that call no longer fits, and a per-call lookup was needless anyway. I'll read FADER.color.a directly and leave the other two conditions and the early return as they are. Other places that still treat FADER as a GameObject, such as code toggling it active or starting the fade, need a look so they use the component consistently.

A test should call toggleGalaxyView after undocking, once the fade has cleared, and check that GAME_galaxy_map_on becomes true. It should also confirm that the call is ignored while the fader alpha is still above zero.